Background token refreshes currently register as user activity. Anything that tracks whether the user is active, such as an idle timeout, is reset by a refresh the user never triggered, so an unattended session can stay "active" indefinitely. A refresh the app starts on its own should be sent quietly and should not count as the user doing something. A refresh made on the user's behalf should still count as before.

Today RefreshTokenAsync takes a `silent` flag, defaulting to false, and passes it straight to `_api.PostAsync`. `silent` only controls how the API client handles the call. It says nothing about activity. AuthService has no link to IUserActivityService, so a background refresh cannot mark itself as background work. I'll replace `silent` with `registerUserActivity` (default true), because that states what the caller means. For a background call (false), I open a scope with `_activity?.BeginBackgroundWork()` for the duration of the awaited post and pass `silent: !registerUserActivity`. The method therefore has to become async. Otherwise the `using` would dispose the scope before the request completes.

The activity service comes in as an optional constructor parameter, defaulting to null, so existing construction keeps working. When it is absent, the null-conditional call simply skips the scope. Callers that passed `silent: true` by name will no longer compile, and that is useful: each one has to be moved to `registerUserActivity: false`. Positional `true` would flip meaning, so every call site probably needs a look. A test should check three things. A background refresh opens and disposes the scope around the post and sends it silent. A default refresh opens no scope and is not silent. With no activity service present, the refresh still succeeds.